The UDP socket code can hang. The wait for the socket to become writable keeps polling after the socket has been replaced. BeginReceive retries forever, reporting an error on every pass, when the same receive failure keeps coming back. These loops should end instead of spinning. The TTL setup should still leave the system default alone when the TTL is 0.

Today the setup path calls SetTimeToLive(timeToLive) inside a try/catch whose comment says failure only happens on user-set limits. I want the zero check written at the call site, so a TTL of 0 visibly keeps the system default. The ReuseAddress option is then set directly on the socket to the TTL value, with the level picked from the address family, instead of going through the setter, which probably does more than set one option. The writable-wait loop checks target against socket only once, at entry. If the socket is swapped while it polls, it keeps polling the stale one until state.Closed flips, so the loop condition also needs target == socket. The companion class needs the same two fixes, so both stay aligned.

BeginReceive catches each failure, fires it through FireError and retries at once. A persistent error therefore spins and floods reports. A fixed retry cap would be arbitrary. Instead I remember the last error code and stop when the same code comes back twice in a row. The exception is 10054, which each ICMP reset from an earlier send raises once, so repeats of it are legitimate. One edge case: lastCode starts at 0, so an exception whose code is 0 would break on its first occurrence. That needs a look. Tests should pin down four things. A repeated identical code stops after two FireError calls. Repeated 10054 keeps retrying. Replacing the socket ends the wait loop. A TTL of 0 leaves the socket untouched.